The test methods in this test class all carry a "JobNN_" prefix: Job01 through Job15, then Job21. These numbers encode an ordering and grouping that means nothing to someone reading test output. The gap before 21 also suggests a sequence that does not exist. The numbering has to be kept up by hand, and it makes the names noisy. Please rename each test so its name simply describes the behaviour it checks, without the numeric prefix. The test bodies and what they assert should stay exactly as they are.

Each test in this class is an xUnit [Fact] with a name like Job05_RoundRunsWarmupRoundAndEnd or Job21_StopRoundEndsTheRoundEarly. The part after the underscore already describes the behaviour under test: the kernel starting and opening the menu, the confirm dialog cancelling or quitting, the recycler turning trash into material, the fabricator making a product, and so on. The "JobNN_" part adds a number on top of that.

xUnit does not promise to run facts in name order unless a custom orderer is configured, so the prefix probably does not control execution order. I would still check the project for a test-case orderer that sorts by name before I rely on that. Even if it ever did something, the tests stand alone. Each one calls World.StartHost(), Play() or Round() at the top to build its own state, so none depends on an earlier test having run. The numbers look like a tracking label that has ended up in the method names. The jump from Job15 to Job21 shows they already fail to line up with anything in this file.

The fix is to drop the prefix and keep the descriptive tail unchanged. StartMakesTheKernelAndOpensTheMenu, RoundRunsWarmupRoundAndEnd and StopRoundEndsTheRoundEarly stay readable on their own. I thought about renumbering to close the gap, and about switching to a [Fact(DisplayName = ...)] scheme. Renumbering keeps the same upkeep cost. A DisplayName splits the reported name from the method name for no gain. Plain descriptive names are the least surprising choice. The helper methods in the class, such as ToTrash, Play and Round, already have plain names, so the tests will match them.

I need to check that none of the new names collide with an existing member of the class. With the prefix gone, a name like RoundRunsWarmupRoundAndEnd must not clash with the Round() helper, and it does not, since the names differ. Nothing else in the file refers to these methods by name because xUnit discovers them by reflection. Outside the file, though, a CI filter, a test playlist or a script may select tests by the "Job" prefix or by full name. That needs a search across the project, and those places would need updating to match.

The bodies stay untouched: the World.Run input scripts, the waits, and the assertions such as Assert.Equal(Application.version, Text("Version")). Behaviour and coverage are the same. Only the reported test names change.

There is no new logic to test. The check is that the suite still discovers all sixteen facts under their new names and that they pass as before. A count mismatch would point to a lost [Fact] attribute, and a failure would point to an accidental edit in a body.